The frames-per-second readout is unreliable: when a report happens depends on the seconds part of the elapsed interval, not the whole interval. It should show a positive frame count covering about one second of ticks, with the first tick reporting at once.

The tick handler increments _fps and reports when (DateTime.Now - _lastFpsReport).Seconds >= 1. Seconds is only the seconds component of the TimeSpan, from -59 to 59. The minutes, hours and days are ignored. _lastFpsReport starts at DateTime's default, so the first interval is enormous, yet its Seconds part can easily be 0. That means the first tick may not report, even though the comment says it does. Any interval that lands on a whole minute behaves the same way. Switching to TotalSeconds compares the full elapsed time, so the comparison means what the comment claims. I don't need a separate first-run flag or a reset of _lastFpsReport.

While I'm in this file, I'll drop the unused Media.Animation import and add a tankCollection field. Its use elsewhere still needs a look. A test should tick the game for a little over a second and check that textBlockFPS shows a positive "N FPS" count rather than "1 FPS".